The library example's fund walk-throughs are not giving correct or complete output. In the shareholder-deals scenario, the redemption prints with no trade currency, and the rest-on-date check for lot 700001 asks about the wrong number of units. The NAV-export scenario also exports without first saving the NAV. The example output should reflect the fund data faithfully, because the new fund job tests compare against it.

In the deals walk-through I load transaction 700003, the redemption, and print it with Deal. Its CurrencyTrade is probably not filled in on the stored row, so the printed deal does not show the trade currency. The simplest fix is to take the currency from the fund itself with FundsRepository().GetFund(fund).CurrencyCode and set it on the sale right after loading. The alternative is to change the seed data, but this is the example's display path, and the fund is already the source of truth for currency. Setting it before GetCostTransactions and UpdateTransLinkAndCostFieldsToBase also means those calls see it, which probably matters for the base-cost update. RestOnDateTransaction is called with 10000 as its first argument, but INV1 bought 1000 units in that lot. I'll pass 1000 so the rest comes out as the 800 the test expects after the 200 redeemed.

In the NAV scenario, ExportNAV runs straight after building the NAV. The new fund job tests expect output from a stored NAV, so I'll call SaveNAV first and show its result. The tests should pin the printed BUY line for 700001 with Rest=800, "RestOnDateTransaction 700001" printing 800, the delete leaving zero connected lots and an empty Sales table, and the SaveNAV output before the export lines. Other fixtures (ClosedNumber on sales, the fee sign, FUND1 holdings) shift alongside, and existing tests need updating for them.